Several small defects in the object-watch grid control need fixing. Properties whose getter is not public crash the column building. Columns show no tooltip even though one is passed in. A cell that once failed to read keeps its error colouring after later reads succeed. Opening the viewer on a column with no matching property throws instead of telling the user.

When columns are built, each PropertyInfo is tested with pi.GetGetMethod().IsStatic to decide whether to add " (Static)" to the header. The parameterless overload returns only a public getter, so a property with a non-public getter gives null and the IsStatic call throws. Passing true includes non-public accessors, and that is enough to settle static-ness. A property with no getter at all would still give null. I should check whether the enumeration that feeds this loop can return write-only properties. AddProperty takes sToolTip but never uses it, so I assign it to the new column's ToolTipText next to Tag and Width.

In the refresh loop, the catch block probably colours the cell when GetValue throws. Nothing clears that colour on a later successful read. Resetting Style.BackColor to Color.Empty right after a successful GetValue lets the cell fall back to the grid's default. When opening the object viewer, ObjectsType.GetProperty(Tag) can return null, for example when the column's member is not a public property that this lookup finds. Dereferencing pi.PropertyType then throws. A null check that shows a "No property found" message and returns is enough here. Tests should cover: a type with a private static getter that builds its columns, a tooltip that shows up on the column, a cell that fails and then succeeds and loses its colour, and a lookup with no match that shows the message without an exception.